The print-defaults abstraction in PrinterSetup is no longer used anywhere useful and clutters the interfaces file next to the Kyocera browser and pointer seams. It should be removed so that only the abstractions that are still needed remain, which keeps the setup code easier to follow.

The file declares small internal seams: IKyoceraBrowser with Open and Evaluate, IKyoceraPointer with Click, and IPrintDefaults, which wraps handle-based printer default calls. Open returns an IntPtr handle, Close releases it, and Size, Load, Merge, Save and Read act on that handle using names, levels and raw pointers. It is probably a thin interface over native printer APIs so that the device-mode handling could be swapped out in tests. If the work that used it is being dropped or done another way, the interface is dead weight. Its handle lifetime contract, described in its doc comment, is also something nobody else needs to keep in mind.

I am deleting the interface and its comment outright rather than leaving it in place unused. The Kyocera interfaces stay as they are. Every implementer, fake and caller of IPrintDefaults in other files must go in the same step, or the build breaks. I still need to look at how they are wired. The check here is that the project compiles and the existing Kyocera-related tests still pass.